The tutorial states reach the meta server through an injected network manager field called `dv`. The name says nothing about what the field is, so the tutorial code is hard to read. It should be renamed to state clearly that it is the meta-server network manager. Behaviour must not change.

In `TutorialBaseState`, the field injected with `[Inject("MetaServer")]` is a protected `INetworkManager` named `dv`. `StartTutorialBattle` uses it to send a `CreateTutorialTicketRequest`. A subclass in this same namespace uses it in `_RemoveCurrentBattle` to send a `RemoveTicketRequest`. The name is unclear, and the only hint that this is the meta-server connection is the inject key. I'm going to rename it to `metaNetworkManager`. That matches the key and sets it apart from `serverConnectionWrapper`, which handles the arena side.

Because the field is protected, derived states also refer to it. So the coroutine that removes the current battle has to switch to the new name along with the base class. Other subclasses probably use `dv` as well, so I still need a project-wide search to catch every one. The inject key and the generic `Send` calls stay exactly the same, so no runtime behaviour changes. If the project compiles and the tutorial ticket create and remove flows still run, that is enough to confirm it.